The client loses track of how many touchstone (coin) exchanges the player has made today. After a successful exchange the day's count stays where it was. When the server refuses an exchange because the daily limit is reached, the client still thinks exchanges remain. So the remaining count it shows is wrong, and the player can keep trying exchanges the server will refuse.

The client's count should follow each successful exchange. After a refusal for being over the limit, it should sit at the limit.

Separately, opening an unread mail should be announced to the rest of the UI, so that things like unread markers can refresh.

Today `On_BuyCoinResult` only forwards the `SBuyCoinData` to `onBuyCoinResult` subscribers. `On_TouchStoneShowPopUp` only raises its event. Neither touches `PlayerInfomation.Instance.CoinBuy`, the day's exchange count. I could update the count in each panel that subscribes, but that breaks in two ways: several listeners would count one exchange more than once, and an exchange that completes while no panel is listening would be missed. `MenuObject` is the single place every server result passes through, so I will keep the count there.

A successful result increments `CoinBuy` by one before the event fires, so listeners already see the new value. The over-limit popup means the server considers the day used up. Incrementing there would be wrong. Instead I set `CoinBuy` to `PlayerInfoDataTool.GetVIPMaxNum(PlayerInfoDataTool.VIPTYPE.eVIPTYPE_TouchStone)`, which corrects any drift, including a count that was too low. I still need to check a few things:
- whether any existing subscriber already bumps `CoinBuy` itself, which would now double count;
- where the count resets at the start of a day;
- how a VIP level change interacts with the limit value used here.

For mail, `onOpenMail` is declared at the end of the class but nothing can raise it. I will add a raiser beside the other handlers and drop the bare declaration. The mail box panel then raises it when it marks an unread mail read and sends `OpenMail`.

Tests should pin down three things:
- One buy result raises `CoinBuy` by exactly one, however many subscribers there are, including none.
- The popup leaves `CoinBuy` equal to the VIP touchstone maximum whatever it held before.
- Raising the mail event with no subscribers does not throw.